The comments above the end-to-end game tests start with short codes such as "N1:", "V3:", "S2:", "Z4:" or "P1 + S2 Continue:". These codes point to a list that no longer guides anyone, so a reader has to guess what they mean or ignore them. The noise makes the comments harder to read. Each test comment should begin directly with the behaviour it checks, in plain words. The wording of the behaviour stays as it is, and the tests themselves stay unchanged.

In InputSoundTests every scenario comment begins with a tag: "N1:" on the three input tests (arrow keys with Enter, the pad taking over until the mouse moves, a rebound key kept after a restart) and "V3:" on the two sound tests (menu music following the volume setting, and the zone song with wood steps and the screen sound). The text after each tag already describes what the test pins down, so the tags add nothing. Their meaning lives somewhere outside the code.

I am removing only the prefix and leaving the rest of each sentence as it is, including the second comment lines that wrap the text. I am not replacing the codes with headings or region markers. The test method names, such as ArrowsMoveAlongTheMenuAndEnterConfirms and MenuMusicFollowsTheVolumeSetting, already work as titles, and a sentence in plain words is enough. Combined tags need the most care. In MenuTests, "P1 + S2 Continue:" becomes "Continue:" so the comment still says which menu entry the story test resumes through. In ZoneTests the class header says "Zone jobs", which only made sense next to the codes, so it becomes "The zone".

The same cleanup applies to MenuTests (S2, S3, U1, O1, L1, A1), ZoneTests (Z1, Z2, Z4, M1, E2) and probably other test files, which I still need to search for leftover code prefixes. No code or assertions change, so there is no new test to write. Running the existing suite only confirms that nothing but comments moved.